Several scene builders create effect templates, such as the metal impact, the enemy hit effect, the hip-drop impact, the glass particle and the ring-menu slice, as ordinary scene objects. Some are parked at y = -100 and some are left inactive. These templates sit in the scene, where lookups and physics can find them, rather than behaving like prefab assets that exist only to be copied. I want them built as real prefabs that stay out of the scene and are used only when Instantiate copies them.

In this scene builder, `MetalAction` gets its "Impact" from `PlayerRig.Obj("Impact", null, new Vector3(0, -100, 0))`. `Damage_Effect_Manager` gets its "effect" from a "HitEffect" object built the same way. Both are live scene objects hidden far below the stage, and that trick only works while nothing looks below -100 or searches the scene. The same pattern shows up in the other builders for HipImpact, Particle_Glass and SelectArea; SelectArea is made inactive instead of moved. I'd rather fix this once in `PlayerRig` than keep patching each builder. The plan is a `PlayerRig.Prefab(name)` helper that wraps a fresh `GameObject` through `Engine.Prefab`, so the object is an asset that is not in the scene. Then every template site switches to it, including the ones in `PlayerRig`, `Prototype` and the prototypes scene.

Scene-placement arguments stop mattering for a prefab, so the helper takes only a name. One edge case is the ring prefab. Before, it came from `Rect(...)`, which probably added the RectTransform for it. Now it must add `RectTransform` explicitly before `Image`, the same way `Prototype.RingUi` already does. A test should check that a `GameObject.Find` for these template names finds nothing after the scene loads. It should also check that effects still appear when copied in, for example on an enemy hit or a metal hip drop.